The winch readout on the flight deck no longer matches the winch state names used across the rest of the flight UI, so it will not build and cannot show what the winch is doing. It should show the right text and colour again for each winch state: reeling in, paying out, stalled at the load limit, no power, cable limit, stowed, seated and easing a load in. Its help text should still appear only when stalled or easing. The status line's font setting should match how other deck text sets its size.

The readout builds its status line from a switch on `WinchStatus`. That switch uses names like Paying, Unwinding, HoldingLimit, HoldingUnpowered, MinimumCable, Levelling and Braking. The winch lamps in the flight scene controller now test ReelingIn, PayingOut, Easing, Holding, Seated and AtLimit. So the readout is written against names that the enum, as the rest of the UI uses it, no longer has. The same kind of drift shows up elsewhere, in connection levels, readout tones and winch commands. The clean fix is to move this file onto the current names, not to add aliases back into the enum.

Most of the mapping follows from the text each arm already shows. "Reeling in" goes with ReelingIn and "Paying out" with PayingOut. The two brake-holding warnings split into Stalled for the load limit and NoPower for no power. "Cable stowed" becomes Dormant, "Load secured" becomes Seated and "Easing the load in" becomes Easing. AtLimit keeps its name. The fallback arm still reads "Brake holding", and that now covers Holding. The colour switch keeps the same grouping. The moving states, ReelingIn, PayingOut and Easing, are green. The warning states, Stalled, NoPower and AtLimit, are amber. Everything else uses ink. The old text already read "Reeling in" for the arm named Paying, so I follow the label text and not the old identifier.

Two defaults need care, because they live in a field and a local tuple, not in the switch. `_helpFor` starts at the stalled state so that the help label, which is built already holding StalledHelp, is not rewritten on the first stall. That start value has to become Stalled, and its doc comment has to say so, or the first stall will rewrite the label for nothing. In the reading tuple, a missing cable falls back to a placeholder status, and the `have` flag tells that apart from a real winch. The placeholder was Locked. It should become Holding, the plain resting state, which also lands in the fallback arm of both switches. The nearby comment has to change to match.

The help block changes the same way. Help is explained only for Stalled or Easing. The `easing` flag checks for Easing, and that picks EasingHelp with the label colour instead of StalledHelp in amber. The logic that keeps the last explained state while the help is hidden stays as it is, so coming back to the same state still does not rewrite the text.

The status `DeckText` sets `FontToken` to `FontRole.Normal`. The control-request HUD's question text now sets `FontToken = 12` where it used to use a named token. So I probably set the same numeric size here, keeping the status at ordinary body size. It is worth checking that 12 really is the deck's normal body size. Some other deck text may still use named tokens, and that needs a look.

A test should walk every `WinchStatus` value with a cable present and pin the expected text and colour. It should cover the fallback for Holding and "No cable" in the label colour when there is no pair. It should check that help becomes visible only for Stalled and Easing, with the right text and colour for each. It should also check that the first Stalled reading leaves the help text untouched. Finally, it should confirm that a pass with an unchanged rounded reading does not touch the labels.